In career mode the mission screen mixes up day and night. At noon it unlocks the night city card and hands out CityBusNight missions, and the intercity cards are swapped the same way. Day cards should open by day and night cards at night, matching the mission categories. The tests that start day missions must pick the right cards.

Right now MissionScreen treats cards 0 and 2 as night routes and cards 1 and 3 as day routes. The card index is cast straight to MissionManager.MissionCategory, and that order is CityBus, CityBusNight, IntercityBus, IntercityBusNight. So by day the player can only accept night categories. I am fixing the source of the problem. I flip both the locks in OpenMissionSelection and the matching rejections in SelectMissionType, so the index keeps meaning the category. The other option is to remap indices on the screen, which would leave two numbering schemes to keep in sync.

These tests relied on the old inversion. J13 starts an intercity mission in daytime with a class C licence, so it has to ask for category 2, not 3. The later re-accept after PlayRealistic has to select card 0, the day city card, not card 1. The shared helpers, the HUD test and the category theory need the same treatment. A test should check which cards unlock for each hour and licence, and that card 0 at noon gives a CityBus mission.